Writing an attribute on an object and reading it back through the managed wrapper does not work on Linux. The values that come back are not the ones written, and copying a value can fail because the native copy constructor cannot be found. Several other wrapper classes are affected in the same way. The goal is that a caller can create a child object, set one or several attributes (numbers, strings, links), read them back unchanged, copy values, and compare two values for equality. Client code depends on this round trip, and tests should cover it.

The managed view of Value declares its native layout as 8 bytes, with m_value_ptr at offset 0. The native class evidently carries a virtual table pointer first, so its storage pointer sits at offset 8 and the object is 16 bytes. Because of this, every read of m_value_ptr actually picks up the vtable pointer. The 8-byte size is also too small wherever the managed side allocates or copies an instance, which probably happens based on the size of __Internal. The copy constructor import is a second problem. Its mangled name describes a parameter of type reference-to-pointer-to-Value. The native constructor takes a const Value reference, so that entry point probably does not resolve. I am fixing the layout itself: adding the vtable slot at offset 0, moving the pointer to 8 and setting the size to 16. Shifting only the offset would leave the allocation size wrong.

The same pattern appears in RemoteFileAccess, Blob, StructValue, GuardedObject, LockingStrategy and InternalVariableTypeSmall, and each needs the same layout and copy constructor fix. Blob derives from StructValue, so both must agree on 16 bytes. Other generated classes may share the pattern and still need a look. I am also binding the native Value equality member so callers can compare values. A null argument is passed as IntPtr.Zero, and whether the native side accepts a null pointer still needs checking. The new method is an overload that takes Value. It does not override object.Equals, so hash-based collections will not use it.

Tests should write an int and a string through single and multi-variable setters and read back identical values. They should cover a link attribute between two objects, exercise a copy of a Value, and check equality for matching and differing values. The sample client should show the same write and read round trip.